The battle test suite has no coverage for items that target the whole army. We need a test showing that such an item restores MP to every army member at once. It should also count as a single use, clear the item selection, and emit the selection-cleared event. Writing that test is awkward right now because every test logs in as the guest "Heroine" in the shared constructor. That login loads the user's init data before any test can register its own reply. As a result, a test cannot alter the item definitions that the login loads.

Today the BattleTests constructor starts the host and immediately runs the guest login script: click GuestLoginButton, type Heroine, submit, wait. Only after that does it hook the P1Dead, P2Dead, SelectItem and UseItem events. Probably the login is what triggers the user/init_load request. If so, by the time a test body runs, the canned init_load reply has already been consumed. A Reply("user/init_load", ...) issued inside a test would come too late to change the items in the player's bag.

I don't want to hook the reply into the constructor for just one test. The cleaner fix is to stop logging in from the constructor and move that script into a small Login helper. Enter already serves as the common entry point for most battle tests, so it can call Login first and those tests need no changes. Two tests don't go through Enter, so each needs an explicit Login call at its top. One is the setup/loading test, which sets ParticleQuality and BattleMode and then loads by hand. The other is the Darklord-from-home test, which sends DarklordLoad to HomePanel(Clone). I should double-check that no other test in the file relies on being logged in without calling Enter. Any such test would silently break.

The new test reads replies/user/init_load.json from the base directory. In that text it changes the item whose target is "one" with stat "mp" so that its target becomes "all". It registers this as the init_load reply and then enters quest mode. Because login now happens inside Enter, after the Reply call, the modified data is what gets loaded. The string replace depends on the exact substring "target":"one","stat":"mp" existing in the fixture without whitespace. If it doesn't match, the test would fail on the assertions rather than at the setup, which is worth keeping in mind.

The test then clicks ItemButton and Item2. It should pin down four things. Army members 0 and 1 both end with 30 current MP. Item2's count label reads "x0", which shows a single use was consumed. itemContainer.CurrentIndex returns to -1. The events list contains "SelectItem -1". Together these confirm that the item applied to everyone at once rather than waiting for a per-member target selection.